The statistics screen's panel paint handler builds a rounded-rectangle outline on every repaint and never releases it. The same thing happens with the ring pen on the account colour swatches. Each repaint leaks GDI resources, so these graphics objects should be disposed once drawing is done.

In the Paint handler of the root panel in SchermataStatistiche, the pen is already under a `using`, so it is released. The path returned by `Forme.Rettangoloarrotondatofnz` is handed straight to `DrawPath` and never disposed, though. A `GraphicsPath` wraps a native GDI+ object. Since paint runs often, for example on resize or when the panel is invalidated, these objects pile up until the finalizer runs. I'll store the path in a local declared with `using`, the same way the pen is handled, and then draw it. I'm assuming the helper returns a fresh path on each call and doesn't cache one. That's probably true, but I should check it before disposing.

The same pattern shows up in the account editor, where `DrawEllipse` gets a new `Pen` and nothing disposes it. I'll fix that one too, and other paint handlers are probably worth a search. A test can't easily measure the leak. At most it can confirm the screens still open and paint without throwing.